Nothing in the test suite checks that the fold settings a user picks in the printer preferences survive being saved and reopened. When a folding unit is installed, the fold type, fold face, fold order and sheet count chosen for a job should come back exactly as they were set. Without a test, a regression in storing or reading any of them could ship unnoticed.

Next to this spot, the tests cover staple and punch availability across models and installed options. I see no round-trip test for the fold feature, which has four separate values: the fold type, face, order and sheet count. The existing helpers make a round trip straightforward. StartupTests.Start takes the model, a backing MemoryStream and a queue property bag. StartupTests.Get pulls a view model by FeatureType. StartupTests.Ok commits. So I can start on the Mono model with a shared stream, change the values, commit, then start again on the same stream and bag and read them back.

Fold is probably only enabled when the queue reports the folding unit. So I set "DeviceOptions" to "FoldingUnit" in a UPDPrinterPropertyBag and first assert FVMIsEnabled. Otherwise a disabled feature might skip saving, and the test would pass or fail for the wrong reason. For the type I pick TriFold from FoldList, so the value is an entry the list actually offers. For face, order and sheet count I construct FListElement values directly. I choose non-obvious values (FaceOutside, LeftUp, Three), which probably differ from the defaults, so a round trip that silently falls back to defaults would fail. The test then asserts each enumType on the re-read model. It adds coverage only and needs no production change unless it turns up a bug.